The level-building code passes parameters that some builders never read. The jail builder takes the scene transform but looks up its parent object by tag instead, and the pool and prop builders take a level number they ignore. Signatures should show what each builder really uses.

BuildJail takes a Transform scene, but its body finds the ObjectsManager by tag and parents the door frame there, so the parameter is dead. In the other file, BuildPools and BuildObjects take an int n they don't use. BuildSpecials is a one-line wrapper around Specials.Build, and System.Collections.Generic looks unused there too. I'll drop the unused parameters and the wrapper and call Specials.Build directly. I won't go the other way and route the scene into BuildJail to replace the tag lookup. That would change where the door lands in the hierarchy, and the comment says the crash sound belongs to the door's parent.

Because BuildJail is private and only called from the level switch, its one call site changes with it. Other builders such as BuildSaloon still take scene. I should check whether they actually use it before leaving them as they are. Nothing should change at runtime. A test building level 2 should find the JailDoorFrame under the ObjectsManager at (6.9, 0, 3.5), as before.